The chat store can find or update single messages, but it cannot list every stored message or delete one. The new chat engine needs both, so it can load the whole chat history in date order and let the user remove a message from it.

Today the store has a Read helper that runs a query and turns the first row into a ChatMessage, or returns null when there are no rows. The mapping from a row to a ChatMessage lives inside that helper, so a query that returns many rows has no way to reuse it. ChatEngine's DBReadItems and DBDeleteItem need a list of all messages and a delete by Id, and the store offers neither.

I will move the row-to-message mapping into a static Message(DataRow) method. Read then returns null or Message of the first row, and getMessages maps every row of "select * from chat order by DateAdded". I am not copying the field mapping a second time, because two copies would drift apart. deleteChatItem deletes by the message's Id through a parameter. A message whose Id matches no row just deletes nothing, which is probably fine.

Tests should check three things. getMessages returns messages oldest first. After deleting a message it no longer appears. Read still returns null when nothing matches.